Each test file for the mod's title screen, character select, rivals and Final Valley stage carries its own copy of the same helpers: starting a run as NarutoSixPaths, getting the player, pressing a menu button, reading the config file, entering the valley. The copies differ slightly and have started to drift. The file headers still cite issue numbers, and some test strings carry an issue prefix. These helpers should be shared in one place and the leftover issue labels dropped. There is also no test that a sibling mod registering a pair with a null half leaves the title statues on the example pair.

In the title-valley tests, `WithPairs` always clears the registry of pairs before running a test, so each test sees only the pairs its `register` callback adds. Buttons are pressed by a private `Click` that sends a pointer-click through `ExecuteEvents`, which is why the file imports `UnityEngine.EventSystems`. The entrance and boss-cinematic tests start a run by issuing "choose NarutoSixPathsBody" and then loading "golemplains". Other suites solve the same problems in their own ways. One builds a `RuleBook` with the expansion and calls `Run.Begin`. One ends the run and begins a new one. One keeps a `Cfg` parser for the BepInEx config. Several keep their own `Player` property.

The cause is that the shared harness offers too little, so each suite grew its own version. I will move run start, the player, the config read and the valley entry onto `TheGame`, the shared harness, and point every suite at it. I need to check that the shared run start still leaves the player standing on a stage. The entrance and boss tests assume that, and the old code loaded golemplains explicitly, so the default probably needs to keep doing it. The Final Valley suite must still be able to pass the expansion flag and seed 7.

For clicks, I could move the `ExecuteEvents` helper into the harness. But the character-select suite already presses buttons with the console's "click" command using a path, as in "click GiftSwitch". Going through the same command here means one click path for all suites and removes the EventSystems import. That makes the `clashing` local unused. `voices` and `valley` stay because their label texts are still asserted. The paths I need are "AllavoVoiceSwitch/AllavoValleySwitch0", "AllavoValleySwitches/AllavoValleySwitch0" and "AllavoValleySwitches/AllavoValleySwitch1". These are the same paths the test already finds, so the command has to resolve them under the title screen the same way.

The missing case is a registered pair whose Sasuke factory is null. To test it, the statues must have somewhere to fall back to, which means the boot's own pairs have to stay registered. I will give `WithPairs` an optional `keep` flag, defaulting to false so existing tests behave as before, that skips the `pairs.Clear()`. The finally block still restores registry, session and settings either way.

The test registers Sage with a Naruto witness and a null Sasuke. It sets `lastOpening` to Shippuden, so Sage would be the next pick, then loads the title. It should assert that `PairName` is SixPaths and that exactly two models are active. If that fails, the valley's selection logic needs a look rather than the test.

The remaining work is cosmetic. I will drop the "(issue N)" notes from the file headers and rename the "T4_ROW_" strings to "TEST_ROW_". Then I will rerun every suite that switched to the shared helpers to confirm nothing depended on the old per-file setup.